The two methods that build the ingredient comparison between two recipes, GetDeltaIngredient and MergeIngredients, are harder to read than they should be. The local collection uses an underscore name that looks like a field. One local only re-aliases a parameter, and some casts to IRecipeIngredient appear redundant. Inside the merge, the same ingredient is referred to by two names in adjacent lines. I want these methods tidied so they read clearly and consistently, with no change in behaviour. Merge results, cost overrides and delta entries must stay exactly as they are today.

GetDeltaIngredient builds a collection of DeltaIngredientImpl. It adds one entry per key found in both merged dictionaries, one per key only in the second recipe (first side null), and one per key only in the first (second side null), then returns the collection. The collection is held in a local called _deltaIngredient. That underscore prefix is the usual marker for a field, so a reader reasonably wonders whether state is being shared across calls. It is not. It is a fresh local each time. I'll rename it to deltaIngredients, which is a plain local name and also says it holds many items.

MergeIngredients walks the ingredients returned by GetIngredients(recalculate). It first applies any cost override from absoluteCostsPerSolidRecipeRow, keyed by the ingredient's OID. Then it either stores the ingredient under its key or, when the key is already present, replaces the entry with a merged one. There are a few rough spots. solidRecipeImpl is just a second name for the solidRecipe parameter, which is already a SolidRecipeImpl, so I'll call GetIngredients on the parameter directly. In the merge branch, recipeIngredient2 is only an alias for ingredient. The concentration line already uses ingredient, while the weight, volume and cost lines use recipeIngredient2, and product code and preview use ingredient again. Since both names point at the same object, this mix is purely confusing. I'll drop the alias, rename recipeIngredient1 to existingIngredient, and use ingredient throughout.

The casts are the part I need to be careful with. mergedIngredient comes from RecipeIngredientImpl.CreateEmpty. Its ProductionCost, Name and other members are already assigned without a cast, so those members are publicly reachable. Storing it in an MDictionary of IRecipeIngredient should need only an implicit conversion, assuming RecipeIngredientImpl implements that interface, which the existing casts imply. The cast on the override assignment, ((IRecipeIngredient)ingredient).ProductionCost, is different. It is only redundant if the static type of the items from GetIngredients exposes ProductionCost publicly. If that type implemented the property explicitly on the interface, removing the cast would either fail to compile or bind to something else. So I still need to check the element type GetIngredients returns and how ProductionCost is declared on it before dropping that cast.

I'm deliberately not touching the (RecipeIngredientImpl) downcasts in GetDeltaIngredient. Those convert the dictionary values to the concrete type the DeltaIngredientImpl constructor takes, and they are not redundant. I'm also not changing the merge rules. The merged entry keeps the first name, takes the later product code and preview, and sums weight, volume, production cost and concentration, with other fields left at their empty defaults. The override is also still applied before the key check, so merged entries sum the overridden costs, as the comment says.

Edge cases to keep in mind are all existing behaviour that must survive. An ingredient whose OID has no override keeps its own cost, and a null override map skips the lookup entirely. Three or more ingredients sharing a key merge pairwise, because each later one merges against the already merged entry. Keys present in only one recipe still get a delta with a null side. Nothing outside these two methods should need to change, since no signatures or return types move.

A test should pin the observable results rather than the structure. For a recipe with two ingredients sharing a key, the merged entry should have the first name, summed weight, volume, cost and concentration, and the second's product code and color preview. With an override map, the summed cost should use the overridden values. For GetDeltaIngredient, two recipes with overlapping and disjoint keys should yield matched pairs plus one-sided entries, with null on the correct side.